The person service's message contracts, such as ChangeCountryRequest and ChangeCountryResponse, are tied to their own copies of the credentials header, the time zone header and the authenticated request and response base classes. A caller who already holds an SoCredentialsHeader or SoTimeZoneHeader from the shared Services85 WCF namespace cannot pass it to these contracts. They have to build a second, person-service-specific copy first. The person service contracts should accept and inherit from the shared header and base types, so that one set of headers works across services. The messages on the wire must stay the same.

Today ChangeCountryRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest. Both of its constructors take a WcfPersonService.SoCredentialsHeader and a WcfPersonService.SoTimeZoneHeader and hand them to the base. The four-argument constructor also stores the PersonEntity and the toCountryId. ChangeCountryResponse derives from WcfPersonService.SoWcfResponse and passes a WcfPersonService.SoTimeZoneHeader up to the base. Because the header and base types are declared per service, a header built for one service is a different CLR type from the same header built for another. That is the friction I want to remove.

I plan to point every one of these references at the types in ZenreTix.Services85.Wcf. I will keep the fully qualified style the file already uses, rather than adding a using directive or an alias. That choice matters here. These classes sit inside the WcfPersonService namespace, so a short name like SoTimeZoneHeader would bind to the nested namespace first if a copy of that type still exists there. The full name removes that ambiguity. PersonEntity stays in WcfPersonService, because it really does belong to this service.

The MessageContractAttribute wrapper names and namespaces stay as they are. Whether the SOAP headers keep the same element names and namespace now depends on how the shared base classes declare their header members. I still need to compare those declarations with the per-service ones before I rely on them. The same rewrite also has to reach the other person-service contracts: GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson and Undelete. It also has to reach whatever channel interface or client code builds these requests. If the per-service copies of the header and base types are then dropped, any leftover reference will fail to compile, which is helpful for finding them. Code outside this project that constructs the old types will break and probably needs a note.

A test should build a ChangeCountryRequest from a shared SoCredentialsHeader and SoTimeZoneHeader plus an entity and a country id. It should check that the base holds the headers and that the body members are set. It should also serialize the message and compare the wrapper element and header elements against a known-good message. A matching round trip for ChangeCountryResponse should confirm that Response is still filled in when the reply is read back.